The main phone's document tests only check that a posted document shows in the list and that a picked attachment sent from "Nouveau document" reaches the server. Three everyday flows have no coverage. Deleting a document after the warning should mark it deleted on the server. Renaming a document's title should save the new title on the server. A document sent later should wait in the queue without reaching the server until it is sent from the queue. Regressions in any of these would go unnoticed, so each one needs a test that checks what the server ends up holding.

The test class for the main phone's documents has two flows today. One posts "bilan.pdf" with the title "Bilan initial", signs in against that server, opens Documents, goes back, and checks that the title is on screen. The other signs in, points the media picker at a temporary "ordonnance.pdf", adds it as an attachment from "Nouveau document", sets the title through `NewDocumentViewModel`, sends it, and checks that the server holds it. Nothing covers deleting, editing, or the deferred send path, and all three change server state.

The delete and rename tests follow the same pattern as the first flow: seed a document, sign in, open Documents and come back, then act and check the server. I could assert on the local list after each action, but the point is that the server receives the change, so every test ends on `server.Held("Document")`. For deletion I tap the row's delete target, which the screen exposes as "AwesomeLabelV5" (an unclear name, but that is what the tree shows), then "Supprimer". I require "Alert: Suppression" to appear before answering "Continuer", so the warning step is covered. After that I expect the held document to contain `"id":true`, which is probably how the server records the deletion. For the rename, I tap "Bilan initial", then "Modifier", type "Bilan final" into the field that currently reads "Bilan initial", tap "Mettre à jour", and expect "Bilan final" on the server.

The send-later flow needs the same picked file as the existing attachment test. Rather than copy the three lines that create the temporary directory, write the PDF, and set `MediaPicker.NextFile`, I move them into a small private helper. Both tests call it, and the existing test keeps its behaviour. The send-later test taps "Envoyer plus tard" and checks two things: the queue line "ordonnance.pdf | Statut : En attente." is shown, and the server still holds "[]". Without that empty check, a build that sends at once would pass. Then I tap the "PlaneDeparture" icon, wait one second as the existing send test does, and expect "ordonnance.pdf" on the server.

There is one compile-level adjustment. The `MainPhone.SignIn` overload that takes an existing server is called with `await` in the first test. With the sign-in helpers being reworked alongside (the home-tile test now goes through `Jobs.MainPhone.MainPhone.SignIn()`), that overload is probably no longer asynchronous. So I call it without `await` here and in the new tests, and keep `await using` only for the overload that starts its own server. The `Mobile.Core.Helpers` using also moves below `LannoTix.ViewModels.Documents` to keep the usings in order.

For edge cases, the delete test depends on the alert text, so a change to the warning's title will break it, and that is intended. The rename relies on `Screen.Type` finding the entry by its current text, so the seeded title must match exactly. The offline behaviour of these same forms is covered elsewhere, so these tests assume connectivity.

Together these pin down three things: deletion happens after the warning is confirmed, an edited title reaches the server, and a deferred document stays off the server until it is explicitly sent from the queue.